The generated model files in ServiceStudio.Model carry long lists of using directives that nothing in them uses. The nested scope entry classes, JSONDeserializeScopeEntry and JSONSerializeScopeEntry, are sealed off as single non-partial declarations. Trim each file's usings down to what it needs. Allow these nested classes, and similar model classes across the project, to be extended from companion source files without editing the generated code, so custom behaviour can live apart from regenerated output.

Right now this file imports a range of namespaces, including BridaNia.Model.App, Model.Db, Model.Extensibility, Model.Integration, Model.Webflows, ServiceStudio.Interactions, ErrorHandling.UserInterface.ErrorList and ServiceStudio.Services. Nothing in the nested node and scope-entry code appears to reference them. They probably come from a template that emits a fixed header no matter what the file needs. They add noise and build-time dependency surface. I'll remove them, but I still need to confirm that no type in the rest of the file, such as attribute types or extension methods, resolves through one of them. Extension methods are the easy case to miss, because they leave no visible namespace prefix at the call site.

The second need is extensibility. JSONDeserializeScopeEntry and JSONSerializeScopeEntry are private nested classes deriving from AbstractNode.AbstractNodeScopeEntry. The file already uses partial methods such as UpgradeWarning_HasPropertiesUpgradeFailedPropertyUpdated as hooks. Those hooks only let companion code fill in predeclared slots, though. Marking the scope entry classes partial lets a separate file add members to them directly.

Partial only works if every declaration of the type carries the modifier, and that includes each containing type. I need to check that the enclosing node classes in this file are already partial or get the same treatment. The same pattern is being applied elsewhere, for example the WebWidgets static class, CustomWidget and the EditRecordRow Kind, so the companion files stay consistent. Neither change alters behaviour, so a clean compile and the existing scope-tree and debugger tests passing unchanged are the checks that matter. A companion partial that adds a trivial member would confirm the nesting chain compiles.